Customers with an existing debt can still buy on account beyond their credit limit, because the limit check seems to read the account balance with the wrong sign. Purchases should be refused once the amount owed plus the new purchase would exceed the customer's limit.

PuedeComprar returns false for an unknown client or a limit of zero or less. Otherwise it allows the sale when GetSaldo minus the purchase stays at or above minus LimiteCredito. That only works if a debt is stored as a negative balance. As I read it, GetSaldo reports what the customer owes as a positive number. So a larger debt makes the old check easier to pass, not harder. With a limit of 1000 and 800 already owed, a 500 purchase passes, because 300 is at or above -1000. I could flip the sign of the saldo inside GetSaldo instead, but other callers probably display or rely on that value, so I keep the fix inside this method.

I'll compare saldo plus purchase against the limit with <=, so a purchase that lands exactly on the limit is still allowed. A credit balance, meaning a negative saldo, adds room, which seems right. The early return for a limit of zero or less stays as it is, and I'll rewrite the doc comment to state the positive-means-owed convention. Tests should cover four cases: an indebted customer refused when the purchase crosses the limit, an exact-limit purchase accepted, a customer with a zero limit refused, and an unknown client refused.